In the clock games (DigitalTimeV2, N2Clocks), after a wrong answer in adaptive mode, the clock that shows the right time does not move with the answer panel. It should slide in and out together with that panel so the correction looks like one piece.

Right now N1ClocksDragged only walks the game's listDragClock array and wires each UIDragObject's press and release to DragClockOn and DragClockOff through Held. It does nothing with the answer display. The panel behind panelAnswerDisplay (a CorrectAnswerDisplay) slides in and out. The clock the code sets to the right time, objectClockAnswerDisplay (an ObjectClock_TellingTime), probably sits outside that panel's hierarchy, so it stays put while the panel moves.

There is already an InAnswerWindow helper. I'll reuse it: I pass it the CorrectAnswerDisplay and the clock's gameObject, so the clock is placed under the panel. That is simpler than animating the clock on its own, and it keeps the fix in line with how other games probably handle their answer widgets. I should check that both fields exist in both game types that share this setup, since Get is called by field name. The test starts GameManager_DigitalTimeV2 and asserts that objectClockAnswerDisplay's transform IsChildOf panelAnswerDisplay.panel's transform before the game is answered.